The family panel misbehaves in three ways. Changing focus before any family has been loaded can crash. The default child shown for a couple is always the first child, not the one leading to the home person. A family that the presenter builds itself and passes to its selection handler is silently ignored. All three should work properly, so the panel follows the user's selection correctly.

Setting a new focus person reads _familyInfo.Union before replacing _familyInfo, so that the panel can stay on the same couple. When no family has been set yet, _familyInfo is null and this dereference throws. A null-conditional read is enough here, because a null union just means there is no couple to keep. In the child-selection routine, the loop over GetChildren(true) is meant to prefer a child on a path to the home person. Instead it breaks on the first child that is not on such a path. So it only ever checks children[0], and the fallback to the first entry always wins. Changing that break to continue lets it scan all children, and the comment should say so.

The selection handler returns whenever sender == this, which was meant to skip the presenter's own publication of SelectedPersonInfo. But the presenter also calls the handler directly with itself as sender, passing a newly built family, and those calls are dropped too. I can tell the two apart by reference: only skip when e.Data is the cached _familyInfo. Tests should cover a focus change before any family exists, a couple whose second child leads home, and a direct self-call with a fresh family being processed.